The offline plug-in still uses the old Landeno namespaces, while the shared libraries it builds against now live under Dial. The article view model has to move to the Dial namespaces and reference them so that it compiles against the renamed assemblies and stays consistent with the rest of the plug-in.

Today this view model declares itself in Landeno.PlugIns.Standard.Offline.ViewModel. It imports telemetry, plug-in component models, backend article-details abstractions, offline abstractions and tracking, and the offline export code, all under Landeno. The libraries and the sibling offline files are being renamed to Dial. The exporter now sits in Dial.PlugIns.Standard.Offline.Export, and the main window uses Dial namespaces. If this file keeps the old names, its using directives and namespace no longer resolve, and types like the exporter become unreachable. This is a rename only: I swap the Landeno prefix for Dial in every using and in the namespace declaration, and leave the class body, logic and the System and Microsoft usings alone.

Elsewhere the main window also drops an Extern telemetry import. Here, though, every old using has a Dial counterpart, so I keep all eight. Any XAML that references this type by its namespace probably needs the same rename, and that still needs a look. The real check is a build that succeeds, plus the existing article-view tests, which should still pass unchanged.